LP pressure values are scaled wrong. The value at recent_data[45] is the LP sensor range setting, not a resolution flag. When it is zero (the -1~9Bar range), LP should be shown and logged with two decimals, and otherwise with one. Today the scaling is reversed for that range.

In the logging path, lp_decimal_place defaults to 10.0 and changes to 100.0 only when controller.recent_data[45] equals 1. The trend-log path follows the same rule: decimalPlus becomes 2 only for a value of 1. Both blocks read that byte as a high-resolution flag. It is actually the LP sensor range setting, and zero means the -1~9Bar sensor, which needs two decimals. With the current code a zero-range controller shows raw 123 as 12.3 instead of 1.23. A setting of 1 probably also gets the wrong scale.

I change both conditions to test for 0 and rewrite the comments to describe the range setting. Other channels still keep one decimal. The two places must stay consistent so that rounding in the trend log matches the divisor used while logging. A test should cover two cases: with recent_data[45] set to 0, raw 123 becomes 1.23 rounded to two decimals; with a nonzero setting, it becomes 12.3 with one decimal.